The drawing control still refers to view-direction and rotate/flip names that the shared geometry library no longer has. That library now has one set of view planes (XY, YZ and XZ) and eight distinct rotate/flip values that are stored by number in .ecp files. Because of the old names the control does not build against it. I want the control on the shared names with its behaviour unchanged: the same axis labels per view, the same corner ordering for each transform, and no plan transform for the XY view.

The control uses these enums in three places. A switch picks the axis legend for the current view: ZxView draws X and Z, YzView draws Y and Z, and XyView keeps the defaults. Another switch fills a four-entry corner-index array for each GeometricRotateFlipType. The dataset setter turns shapes into plan coordinates for every view except XyView. All three use member names that the shared enums no longer define. ViewDirection is now XY, YZ and XZ. GeometricRotateFlipType is now eight values, RotateNoneFlipNone through Rotate90FlipY.

The old rotate/flip names included spellings that describe the same geometry twice. Rotate180FlipXY is the identity, Rotate180FlipX is a Y flip, and Rotate270FlipX is Rotate90FlipY. I could add these back as aliases, but that is probably a mistake. They would share numbers with the canonical members, so their case labels in this switch would collide. They would also leave two names for a value that is written to files. So I move each permutation to its equivalent canonical member and keep the index values exactly as they are. The view cases map one to one: ZxView becomes XZ, YzView becomes YZ, XyView becomes XY. The XY check in the setter keeps its meaning, because XY is the identity in TransformViewDirection.

One case needs a check. The identity now lands on the row 2,1,0,3, which came from the old Rotate180FlipXY label. I should compare that against the corner order the callers expect before I assume it is right. Other users of the old names, such as the SSL converter's Plus3D check, move to XY at the same time. A test should fix the legend pairs for XZ and YZ. It should also confirm that the corner-index result for each rotate/flip value stays the same, and that an XY dataset is not transformed.